When someone uses Add Table on the Linking page and picks a table, the table does not show up as a box that can be linked. It goes only into the view's source tables. With no link of its own, the generated SQL then takes its FROM clause from that stray table. Add Table should add the chosen table exactly as picking it from the tables tree does: it joins the view's tables, gets its fields, and shows a box with those fields on the Linking page. A person can then link it to the rest of the view.

Right now WaitForTable waits for the connection check. Then it adds a list item to lstReportTables, tagged with the connection name. After that it builds a VDMTable through GetVDMTableFromListBox and appends it to RunInfo.View.VDMSourceTables. That table never reaches the report tables. Nothing draws a box for it on PanelLinking, and no fields are loaded for it. Because it has no link, the SQL builder probably treats it as the starting table when it forms FROM. The test's comment records this symptom, but I should still check the builder.

The tables tree already has a full path for this in AddReportTable. It adds the table with its fields, its box on the Linking page and its historical links. The simplest fix is for WaitForTable to call AddReportTable(TableName) in place of appending to VDMSourceTables. I could teach the Linking page to draw boxes for VDMSourceTables too, but that would create a second way to add a table that has to be kept in step with the first. It would also leave the FROM problem in place. Reusing the tree's path means the two entry points cannot drift apart.

Once that call goes away, GetVDMTableFromListBox has no callers, so I'll delete it. I also need to fix the comments that mention it. The summary on WaitForTable should say that AddReportTable does the adding. The ViewSchema summary currently describes source tables as the ones "Add Table adds", which will no longer be true; they are now the source tables that own links. The list item and its Tag stay as they are. It is still worth checking that AddReportTable runs on the UI thread, since it is called from inside the delegate that WaitForTable queues.

On edge cases, AddReportTable's alias handling probably already takes care of a table being added twice, and I should confirm that. The dialog only lists tables once the tables tree has loaded the connection's TableList. The test therefore needs OpenedByOpenConnection set and MultipleDatabase off, as Open Connection would leave them, then PrepareToPopulateTablesAndFields. It has to wait until "cities" appears in the list.

For the test, I'll add a cities table with name and country columns to the fixture database. The test builds the view, goes to Linking, and runs BtnAddTable_Click. A timer finds the AddTable dialog, selects cities, clicks its Add Table and closes it. Because the work finishes asynchronously, the test polls until PanelLinking has a "cities" control. It then asserts that ReportTables reads customers, orders, cities, in that order. Finally it checks that the "cities-Fields" box shows name and country, which pins down that the box exists and was filled from the table's columns.